Our Unity game's test harness can drive scenes, but every test that needs to be inside a level has to repeat a long script: set the saved level, leave the splash or the gameplay scene, pick the level, dismiss the tutorial, press the task OK button, then wait for a customer, build a burger or fetch a side order. New job and rule tests need these steps as short shared helpers on the test base class, so each test reads as the behaviour it checks.

The base class `Game` has `Find`, `ImageOf` and `TextOf` and the `Do` script runner, but nothing that plays a level. To reach level N, a test must store N−1 in the "Level" pref, leave the current scene, and click `level_(N−1)`. From scene 0 that means calling `SplashScript.playClicked` and waiting about 1.2 seconds. From scene 2 it means `GamePlayScript.HomeButtonClick`. For level 1 the tutorial has to be skipped with `CollisionCheck.skipButtonClicked`, and then `TaskOKButton` is pressed. Tests that call this several times in a row, once per unlock level, start from scene 2, so both starting scenes matter.

I want helpers that reuse `Do` script commands instead of reaching into components directly. That way they take the same paths a player would. `WaitForCustomer` waits 7 seconds, then returns the first of seats 1–4 whose `Maincharacter` position is no longer `StaticVariables.point5`. If no seat has moved, it throws, so the test fails with "no customer came" rather than running on a bad seat.

`MakeBurger` clicks the bun and patty icons, waits for the grill, and drops the patty on the bun. `ServeSide` reads `StaticVariables.OtherItemNo` for the seat. Values 1–3 are the cola, fanta and coffee drinks. Value 4 is a grilled steak, and any other value falls through to fries. The wait times are guesses about animation lengths and probably need checking. The tests should confirm that PlayLevel leaves the task popup closed and the clock running, and that the seat it returns is really occupied.